Several local variable names in the LocoOperator app's code-behind are hard to read or misspelled. Examples are `tap_oun` for the tap amount setting, `locoTimout` for the loco timeout setting, and `_localType` for the resources type. The last one is a local but carries a field-style underscore prefix. Elsewhere the names are too vague to say what they hold, such as `cName`, `cjm`, `num`, `flag`, `but`, `btn`, `isLC` and `cntrl`. Please give these locals clear, correctly spelled names that follow normal C# local naming, so the code is easier to follow and review. Behaviour must not change at all.

In the settings loading code, the "Tap Amount" setting is looked up into a local called `tap_oun`. The "LocoTimeout" setting goes into `locoTimout`. Each value is then parsed with `int.TryParse` and pushed into both loco services and the matching field. The tooltip help routine holds `typeof(Properties.Resources).GetTypeInfo()` in `_localType`. It uses that to look up the title, text and OK strings by name, and falls back to generic help when a lookup throws. None of this logic is wrong. The problem is that the names are garbled or misleading. `_localType` looks like a field even though it is a local. In this file I plan to rename the locals to `tapAmount`, `locoTimeout` and `resourcesType`.

I only touch local identifiers, so the settings lookup, the parsing and the reflection calls stay exactly as they are. One trap needs care. `locoTimeout` differs from the field `_locoTimeout` only by the underscore, and both sit in the same block. I must keep the field reference as `_locoTimeout` and rename only the `settingList` result. The same kind of cleanup runs in the sibling code-behind files. `cName` becomes `cmd`, `cjm` becomes `entry`, `num` becomes `subnetIndex`, `flag` becomes `unsavedData`, `but` becomes `soundCapability`, `btn` becomes `sound`, `isLC` becomes `isDcc`, and `cntrl`/`controllerNetVM` become `button`/`controller`. Each rename has to cover every use inside its scope. That includes `out` arguments such as `out subnetIndex` and lambda parameters.

No new test is needed, because behaviour is unchanged. A successful build proves every reference was renamed consistently. A quick check that the tap amount and loco timeout settings still load, and that tooltip help still shows, confirms nothing moved.